Reading the counters from the 0x20 command reply is not dependable: the element counts and the status flag come out wrong, or the read fails, because of how the raw reply bytes are converted. The totals and remaining counts need to match what the device sends, for every byte value.

After `Communiquer(0, 0x20, ...)` succeeds, the code builds `nbEvéElementsTotal` from `reponse[8]` and `reponse[9]` as a big-endian pair and `nbEvéElementsRestant` from `reponse[10]`. It then tests `reponse[11]` against zero. Every element goes through an `(int)` cast. `reponse` has a `Count` and elsewhere `reponse[0].ToString()` needs a char conversion to give a character, so its elements are probably boxed bytes. If so, an `(int)` unboxing throws instead of converting. The fix is to cast each element to `byte`, which matches the stored type. The arithmetic then widens to `int` on its own, so the `* 256 + ...` result stays the same. I'd rather keep the element type as it is than change the container, because other code depends on it.

The sibling reader for the 0x10 command has the same pattern at offsets 6 through 10, with a two-byte remaining count, so it gets the same fix. A test should supply replies with known values, including 0 and values of 0x80 and above. It should check that the totals are computed without an exception and that the status check fires only when the byte is zero.